The same "an order cut short by death with no block frees the flower's block" scenario is written out twice, once in the online match tests and once in the bot match tests. The two copies can drift apart. I want one shared definition of the scenario that both match kinds run, so the behaviour is checked the same way in each.

Right now OnlineMatchTests and BotMatchTests each carry their own copy of the steps. Each test waits for a ready user with the action button visible, notes the user's CurrentBlock, sets every flower's CurrentGrowthAmount to 100, clicks ButtonAction and asserts IsGivingOrder. Then it calls Die(null) and asserts that the home block's HashSetOccupantWithAction is empty. The only real difference is setup. The online test builds a match with a RelayPeer that it has to dispose. The bot test builds a bot match and gets its user through ReadyUser. I'm moving the shared body into a TestSupport helper that takes the GameHost.

Each test class keeps its own setup and teardown. The online test keeps the peer in its using block and calls the helper inside it. Both tests still call host.Stop afterwards. One edge case needs care. The online version reads Game.UserGamePlayer before it starts waiting, which assumes the user already exists. The helper should re-read Game.UserGamePlayer inside the wait condition and check it for null, so it works for both kinds of match. The assertions themselves stay the same, so both tests should still pin down that the home block is left with no occupants with an action after the order is cut short.